This entity data-access code no longer builds against the current data-access definitions. It uses old names for the integer parameter type and for the "no status" virtual instance state, and it imports the IEntityDA namespace, which it no longer needs. The code should build again with the same behaviour as before: inserting a virtual instance's status and filtering virtual entities by BAInstanceVirtualState must write and match the same integer values.

Right now the insert that records a virtual entity instance binds "@intanceStatus" with EDataType.Integer, and its virtualStatus parameter defaults to InstanceVirtualStatus.NONE. The filter built for entities with SourceType Virtual binds "@BAInstanceVirtualState" with EDataType.Integer and the value of VIRTUAL_CREATED. The type definitions now name the integer type EDataType.Int and the unset status InstanceVirtualStatus.NotSet, so those references fail to compile. The using for PrireNor.EntityManager.Interfaces.IEntityDA is no longer needed here and goes too. I could add aliases that keep the old names alive, but that would split the vocabulary between files. The other data-access classes are being moved to the same names, such as NVarChar, Boolean and BigInt, so I switch this file to the current names as well.

The edge case that matters is the default status. It is cast with (int) and stored, so I need to confirm that NotSet has the same underlying value NONE had. If it does not, rows inserted without an explicit status would change meaning. VIRTUAL_CREATED keeps its name, but its value also needs a look in the updated definition. A test should insert a virtual instance with the default status and check the stored integer. It should also check that the virtual-source filter binds VIRTUAL_CREATED as an integer and still returns only those instances. The other files that used the old EDataType names have already been given the same renames.